On the subsidiary-account budget input screen, pressing プレビュー clears the unsaved-changes flag even when the user declines the "save before printing" prompt. A later 中止 then discards edits without warning. The flag should be cleared only after the save actually succeeds, so that cancelling still asks before throwing away input.

Right now the プレビュー case calls PrintReport(true) and then sets this.HasModified = false unconditionally. Inside PrintReport the save prompt can be declined, or the save can fail, and the method returns early. The caller still wipes the flag either way. Because of that, the modified state is lost, and 中止 no longer shows the discard confirmation. The fix is to move the reset into PrintReport, right after the early-return check that follows the save attempt. The flag is then cleared only on the path where the save went through. The viewer part of PrintReport is left alone. I should probably check that no other caller of PrintReport relies on the old caller-side reset.

The test opens the form from the menu with ConstSystem.c_HOJYO_BUDGET_INP and sets a segment and budget. It presses 表　示, edits a balance cell in gcMultiRowPL, and presses プレビュー, answering "いいえ". On mono that button is Cancel, so the watcher returns DialogResult.Cancel. Then it presses 中　止. It asserts that both the print-save message and the "入力中の内容は破棄されます" message appear, in that order.